This module works, but several helpers are hard to read and review. The min/max scanning loops load the current element a second time between the minimum and maximum checks. The array-to-int conversion helpers use a loop index named as if it were a length. Lock results are compared against local `true` flags. Some locals have meaningless names, and the progress reset helpers assign a raw cast zero instead of the named enum value. I want these tidied for clarity with no change in behaviour, so future readers don't misread the intent.

The min/max scans, one through a raw pointer `data` writing into `*dataMin` and `*dataMax` and one on a managed `data` array with locals `min` and `max`, both assign `val = data[i]` (or `*(data + i)`) a second time between the minimum check and the maximum check. That second assignment does nothing useful. `val` is the value just compared against the minimum, so it is probably already the current element, loaded earlier in the loop body. I need to confirm that in each loop before dropping the reload.

The one case worth thinking through is the pointer version. If `dataMin` aliased the element at `data + i`, then the write `*dataMin = val` would store the same value it just read. So the reload would still produce the same `val`, and removing it cannot change the max result. Nothing else in the loop body writes to `data` between the two checks.

The ten `XToInt` converters name their loop index `dataLength`, which reads like a length. I'll rename it to `i` in every one of them and keep the rest as it is. That means `(int)Math.Round((double)...)` stays, even where the source is already integral, since I'm not changing semantics here. `DoubleToInt` keeps its direct `Math.Round` call. The loop bound `@in.Length` stays, and `@out` is still assumed to be at least as long as `@in`.

In `_atexit_helper`, `_initatexit_m` and `_initatexit_app_domain`, the result of `GlobalLock()` or `AllocGlobalLock()` is compared to a local bool set to `true`. Testing the returned bool directly is equivalent and removes those locals.

The local `bt` in `_atexit_helper` records whether `func` was actually appended to the exit list, so I'll call it `added`. The rest of the function keeps its shape: `-1` for a null `func`, the lock taken, the list grown and appended, the begin and end pointers re-encoded, and `GlobalUnlock` in the finally. The `added != null` check still decides the return of `0`. In `_initatexit_m`, `num` becomes `result`, still starting at `0` and set to `1` after the 128-byte allocation and the list size of `32u`.

The four `ResetProgress` helpers assign `(Progress)0`. I'd rather write the named member `Progress.NotStarted`, but I have to confirm that member really has the underlying value zero, or the reset would change meaning. No callers need to change, because no signatures are touched.

A test should pin down that min/max results are unchanged for ascending, descending, single-element and all-equal inputs, through both the pointer and the array versions. Each converter should keep mapping element-for-element, including negative and boundary values. `_atexit_helper` should return `-1` for a null function and `0` after a successful registration. `_initatexit_m` should return `1` when the lock allocates. Each reset should leave its progress field equal to the zero-valued enum member.